The JSON-RPC decoders for settings-changed events wrap each nested Settings.Decode result in an explicit cast to the same Settings type. The cast adds noise and hides the decoder's real return type. The generated decoders should read cleanly without it.

In this PowerMeter_2_0_4 decoder, oldSettings and newSettings are each filled by casting the json entry to a LightJson JsonObject, passing it with the agent to Settings.Decode, and then casting the result to Com.Jalsarix.Idl.pdumodel.PowerMeter_2_0_4.Settings. The outer cast only makes sense if Decode returns something wider. I expect Decode already returns the declared field type, so the cast does nothing. I'll check that before dropping it, because without the cast the assignment only compiles if the return type matches. I'm keeping the inner JsonObject cast, since the indexer returns a JsonValue and Decode takes a JsonObject.

The same pattern appears across many modules, versioned and not: Circuit, PowerMeter, OverCurrentProtector, DeviceManager, Lhx and Pdu, including the EnergyPulseSettings decoder. I'll fix all of them together so the generated code stays uniform. There is no runtime behaviour change. A decode round-trip test for one settings-changed event should show both snapshots filled as before.